Message box types are set with bare numbers such as Type = 2 for a confirm dialog and Type = 1 for an OK-only dialog. The pet sort cycle wraps back with (PetSortTpye)0. Readers have to guess what these numbers mean, and a reordered enum could quietly break them. Every call should state the intended dialog kind or sort value by name, and behaviour must stay the same.

In this file, the sort button steps petSortType forward and wraps back to (PetSortTpye)0 after ByTime. The shop prompt builds a MsgBoxData with Type = 2. Both work, but only because of what sits at index 0 and what the integer 2 means. The existing comment says ByTime must stay the last value. Nothing similar protects the front of the enum. I will wrap to PetSortTpye.ByRare, which I take to be the value at index 0, and I still need to confirm that against the enum. For the dialog I will use (int)MsgBoxData.TYPE.OKCANCEL and keep Type as an int field. That leaves every ShowMsgBox caller working as it does now.

Other screens use the same literals, including OK-only boxes with Type = 1, and the HUD hardcodes layer 24. Those all need the same named treatment. A test should check that the sort cycle still returns to the first value after ByTime, and that the shop prompt still shows OK and Cancel.